Two bugs in multiplayer bookkeeping need fixing and pinning down with tests. First, item ids on the ground can clash. A client lays an item it receives from the master under the master's id. If that client later lays an item of its own, such as a supply drop or something it throws down after becoming master, the new item can end up with an id that is already taken, so looking up an id finds the wrong item. Second, pausing and resuming mid-match must not disturb how surviving teams are counted or when victory is declared.

The fight-rules test already plays a four-player match with peers joining, spawning and dying one at a time. tom is the player's teammate, and bob and carl each form a team of their own. It checks the survivor count after each death and that "你获得胜利" appears only once every other team is out. The match never pauses, though. I want a GamePause followed at once by a GameResume on GameManager between carl's death and tom's. The assertions stay the same: SurvivorCount 3, then 2, and no win until bob is gone. The pause handling probably touches state that the win check reads, so it needs a look. Whatever it turns out to be, the test should show that a pause leaves the outcome unchanged. It should also show that a pause does not bring the victory forward.

The ground-item problem is in CreateManager. It has two ways to lay an item. One takes an id from the master, and the other picks an id locally. The likely cause is that the explicit-id path leaves the local counter where it was. A later local item then gets a number that an existing item already holds, and FindGameItem returns whichever it meets first. I could have FindGameItem search more carefully, but that only hides the collision. The ids must stay unique, so the counter should move past any id it is given. The next local item then takes the next id.

For the test I keep the scene tiny. A WeaponsAndItemsDepot carries the tag the manager looks for and holds one Medkit template in virtualGameItems, and next to it sits a bare CreateManager. I lay one Medkit under id 5 and then one without an id. The test pins that FindGameItem(5) returns the first item and FindGameItem(next.id) returns the second. I assert only on the lookup, not on the exact number the second item gets, since all that matters is that each id maps to its own item.

An edge case is a given id that is lower than the counter's current value. The counter should not move backwards then, so it probably takes the larger of the two. Afterwards the test destroys every object it made, including the template, so nothing leaks into later tests.